In an Attachments list, the row menu's "Save As..." and "Replace..." only fire a generic menu-command action instead of saving or replacing the selected attachment's file, so users probably have to open each attachment's own form to do either. "Save As..." should ask where to save, offering the attachment's own file name, and write its file there. "Replace..." should behave like the form's Replace Attachment: ask for a file, confirm before overwriting an existing one, upload it, and then refresh the list. The form's own Replace Attachment must keep working exactly as it does today.

Today the attachment form's ReplaceAttachment calls FindAttachmentFile, which builds an OpenFileDialog. It takes the filter's extension and the preselected file name from this.txtPath.Text and shows the dialog owned by the form. If the returned path exists and txtPath is not empty, it asks the "Are you sure you want to replace the file..." question. It then uploads through MesaApiUi.UploadAttachmentWithProgress against Controller.ObjectId. Only after that does it set txtShortName from Controller.Name, txtFileName and txtPath, and it calls SetButtonCaption on every normal exit.

The list's Replace... needs this exact flow for the selected row, but every step is tied to the form instance: the owner window, the current path held in a text box, the controller's object id and the form's MesaApiUi. The list has none of those. It only has itself as a window, a Guid for the selected item and its own MesaApiUi.

I want the flow itself to become an internal static ReplaceAttachment that takes the owner, the MesaApiUi, the attachment id and the current path. It returns the uploaded file's path, or an empty string when nothing is uploaded, which covers a cancel, a missing file or a "No". FindAttachmentFile becomes static and takes the owner and current path the same way. The form's instance ReplaceAttachment shrinks to a wrapper. It reads Controller.Name up front, calls the static method with this.txtPath.Text, and updates the three fields only when the result is non-empty. I could open a hidden attachment form from the list, or copy the dialog-and-confirm code into the list. Both are worse: the first drags a whole form along for one dialog, and the second lets the warning text and the rule for first uploads drift apart.

Behaviour must stay as it is. An empty current path still means a first upload with no question asked. The fields still change only after the upload call returns, so an exception from it leaves the old values on screen, because the static method returns only after UploadAttachmentWithProgress completes. SetButtonCaption still runs after a cancel or a "No", and an exception still skips it, as it does now. The list has to pass the stored file path as the current path, or the overwrite question would never appear there. That path is read from the attachment's FilePath field and is empty when there is none.

In the list, ReplaceAttachment passes itself as the owner and calls HardRefresh only when the result is non-empty. SaveAttachment needs to write a chosen location rather than a temp file. The existing chunked FileRead loop in the download code should move into a DownloadAttachment(attachmentId, filePath), where a null filePath keeps today's temp-folder behaviour for the viewer path. Both list actions should return early when nothing is selected or there is no MesaApiUi.

A test should pin down that Save As on an attachment row offers the attachment's file name in the dialog and writes the file's contents under the name the user types. For replace, it is worth checking three things: a cancel returns an empty string and uploads nothing, the confirmation appears only when a current path exists, and the form's fields stay as they were when nothing is uploaded.